The analytics tests are flaky. The shared test setup starts the operation's first-launch statistics send, and the first-launch send test starts its own, so two timers can post at once. Separately, the wait for the "sent" stamp sometimes loses the stamp under Mono. The tests should run deterministically, with exactly one first-launch send under test.

Today the fixture constructor resolves IAnalyticsOperation, calls Initialize and then Run. Run probably does two things. It registers the operation with AnalyticsTracker.Current, and it kicks off the first-launch statistics send. The send test then triggers its own send, so a second timer can post alongside it and upset the assertions on the posted properties. I'll keep only the part the other tests need. I set AnalyticsTracker.Current.AnalyticsOperation = Operation directly and leave the send to its own test. I'll add a comment saying why Run isn't called.

The second problem is the polling loop that waits for the 30-day stamp. It calls AnalyticsController.CheckSendAppStatistic, which probably opens and closes the registry key each time. In Mono's registry, a Close drops the key for every thread that has it open, so the stamp the sender is writing can be lost. While polling, I'll read FirstLaunch under AppKey through Registry.LocalMachine.OpenSubKey without closing it. The loop stays at up to 50 tries of 100 ms each. Once the value appears, the final assertion still checks that CheckSendAppStatistic returns false, which pins down that later launches wait.